A laser-type attack (fly type 5) hits its target only once, then lingers on it for the effect's duration and disappears. It should behave like a sustained beam: hit at once, then hit again at each of the attacker's attack intervals for as long as the attacker keeps that target, and vanish when the target or attacker is gone or a new target is chosen.

Today, when the beam arrives, `AttackFollowAI.StopMove` releases it if the target is unavailable. Otherwise it applies one hit: attack damage through `CalculateAttackDamage`, or skill damage through `skillEffectAI` in the other branch. It then waits `effectData.duration`, or releases at once if there is no duration, and `StopWait` simply releases it. Damage happens once per beam, so a beam that stays on its target is only cosmetic after the first frame. I want the hit to repeat. I will move the hit into a helper that both `StopMove` and `StopWait` call. After each hit it waits `actorFrom.actorInfo.attackCd` instead of the effect duration, so the beam keeps ticking at the attacker's own rate. The release check grows: the target must be alive, the attacker must be alive, and `actorFrom.attackTarget` must still be this target. A retarget, death or despawn then ends the beam on the next tick. The skill-damage branch and the duration-based lifetime go away. Skill-carried beams probably deserve a separate look.

This only works if the attacker does not spawn a fresh beam on every later attack against the same target. Otherwise the damage doubles. `ActorAIBase.PlayAttackEffect` needs to skip firing a new beam while one is already following that target. A test should start a shooter with attack 30 and attackCd 1 on a target with 1000 hp, then fire one 7402 beam. After 2.5 seconds of 0.1-second frames, the target should have taken exactly three hits: at 0, 1 and 2 seconds.